The content lookup layer has collected dead weight. Several accessors on LiveContent and on the content facade that wraps it are no longer used: the pack lookup by id, the lure and random-lure pack element helpers, the booster and pack element pass-throughs, and the settings shortcut. Language lookup works by numeric id, but callers hold a language code, so the language button handler searches the language list itself. I want language lookup keyed by code at the one place that serves all content lookups, with the unused accessors gone, so the API shows what is actually used and stale usings and helpers get cleaned up with it.

Today LiveContent exposes GetLanguage(int id), which reads cache.languages by id. The only caller that needs a language, OnLanguageButtonClicked in the game state machine, has a code from Game.LockitManager.GetLanguage(), so it does its own FirstOrDefault over LiveContent.AllLanguages matching l.Code. That logic belongs next to the other lookups. I'll change GetLanguage to take a string code and do that same FirstOrDefault over AllLanguages, which keeps the current behaviour: null when nothing matches. I'm not adding a code-keyed dictionary to the cache. The language list is small, the lookup runs on a button click, and a new cache field would mean touching the cache build for no real gain. The int overload goes away, so any other caller that passes an int has to be found. The compiler will catch those, but I'd probably rather find them before building.

GetPack, GetLurePackElement and GetRandomLurePackElement have no callers left once the facade's pass-throughs go. The facade also drops GetBooster, GetPackElement, GetResourcePackElement and the Settings property. GetResourcePackElement and GetPackElement stay on LiveContent itself, because other code may still use them. The state machine file no longer needs System.Linq. At the same time I'm removing unused usings in view files, and ClaimRodo in the rodo manager, which appears to be unused. The compiler has to confirm that for each of them.

For testing, GetLanguage with a known code should return the matching entry, and an unknown code should return null. The language window should still open with the current language preselected. Beyond that, a clean build is the main check that nothing still calls the removed members.